When an order is entered with the Access database, the article-entry form looks up formparts and their dimension masks in MK2-Local.mdb. Formparts the customer maintains live in Formteile.mdb, as the production list already expects. Customer formparts are therefore missing, and their article numbers cannot be entered or printed in parts lists. The form should find them.

In the Access branch of the article-entry form's setup, I copy the main window's MK connection string, which points at MK2-Local.mdb, onto oleDbConnection_Artikeleingabe_MK. I then build the formpart dataset with macheDataSetMKFormteile and read the dimensions with selectFormteileDimensionen, and afterwards load the company and project. Formparts, though, are stored in Formteile.mdb, which is what the production list uses. So a formpart created only there, for example 9211, is not found.

I could reopen a separate connection, but that connection object is shared. It is simpler to point it at Formteile.mdb by swapping the file name in the connection string, do the two formpart loads, and then restore the original string before selectFirmaZuID and selectProjektZuID. Company and project stay in the local database. The Replace does nothing if the path does not contain "MK2-Local.mdb" literally, so that naming is a quiet dependency. I should also check whether other methods on Access touch formparts later and would need the same switch.

The test should insert a formpart only into Formteile.mdb, enter positions using its number, print the parts list, and show no error messages. The PDF should contain the number.